The manhole quantity form shows wrong numbers for many wells. An output row can carry another well's depth, ring height, wet or dry mark, and base or cover slab choice, apparently taken from the input row at the same position rather than from the well being computed. The totals row at the bottom also adds up a fixed number of rows that may not match the wells actually listed. Each output row should describe its own well, and the totals should be the sum of exactly the well rows above them. The form also has to be reachable from automated tests.

The calculation loop walks the input grid, DataGridView4, with the index k. For each well it adds a row to the output grid, DataGridView3, and keeps that row's index in stroka. Some reads already use k, such as the well number copied into cell 0. But most of the reads that matter use stroka: the depth in cell 3 (from which ln_nomer and the levelling value [me] are worked out), the wet flag in cell 1, the type in cell 2 (which decides between cells 20/21, 22/23, 26/27 and 35/36), and the depth copied into output cell 3. So the well data is read by the output position instead of the input position.

Those two indexes only agree while every input row produces exactly one output row starting at zero. As soon as they drift apart, a row mixes the number of one well with the depth and type of another. The fix that follows from the code is to read every input cell through k and keep stroka only for writing. Adjusting stroka so that it tracks k would be the wrong direction, because stroka is the return of Rows.Add and really is the output position. The same mix-up probably exists in the other Kan_kol calculation, where DataGridView4 is read with j (the output row) and should be read with i1. It needs the same correction so the two versions agree.

The totals row has a second problem. It is appended after the wells and then, for cells 9 to 38, adds rows 0 to n_Kan_ctorok. That count comes from somewhere other than the output grid. If it is too large, the sum picks up the new totals row itself, or goes past the end of the grid. If it is too small, it drops wells. The honest bound is the rows that exist above the totals row, 0 to stroka − 1, since stroka is the totals row's own index at that point.

Some cases need care. A well with depth 650 or less jumps to 8888 and leaves its output row all zeros. With the k-based reads, that decision is made on the right well, and the zero row still adds nothing to the totals. Method B forces a height of 1800, but [me] still subtracts from the well's own depth, so the depth read has to be correct there too. Well 8 in the test data repeats well 3, so the input grid probably has fewer rows than the network has elements, and any index taken from the element count is suspect.

To drive the form from tests, I put the class in namespace Ychastok. Code that it uses from elsewhere, probably the shared reader module, then needs an explicit Imports Vyxod. The other partial part of Kan_kol must be in the same namespace, or the partials split into two classes. I still need to check what else refers to Kan_kol by name, such as the command that opens it.

A test should build a small K network whose wells have different depths, wet flags, pipe sizes and types, with a repeated well so that input and output positions diverge. After running the calculation, it should check that each output row's number, depth, wet or dry mark, ring height and slab cells belong to the same well. It should also check that the totals row equals the column sums of the well rows above it, for at least one case with a well of depth 650 or less.